When the retopo fan closer fills a gap behind an open edge with a triangle or a quad, the new face comes out wound opposite to its neighbours, so its normal is flipped. Filled faces should match the orientation of the surrounding mesh.

`FindTriangleFill` currently returns the ring as x, y, found. `FindQuadFill` returns x, y, b0, a0. Both start by walking the open edge from x to y. That edge is a boundary edge, so it already belongs to one existing face. That face probably traverses it as x to y. A neighbouring face with consistent winding has to cross the shared edge the other way, y to x. Starting at x to y is what gives the fill the wrong winding.

The fix is to reverse each ring where it is built. The triangle becomes y, x, found. The quad becomes y, x, a0, b0, which is the exact reverse of the old cycle. I'm doing it here rather than flipping in the caller or the builder, because the ring order is what these methods document. I'll update the summary comment to match.

I still need to check whether any caller assumes the first two entries are x then y. Nothing in this file suggests it, but it needs a look. A test should build a mesh with an open triangle gap and an open quad gap and run the fill. It should then assert that each new face crosses the shared edge in the opposite direction from the existing face, so their normals agree.